Two problems in the Unity particle effect wrappers. First, SpawnDelayed ignores its delay and emits right away, so callers that stagger effects get them all at once. Second, ScaleLifeTimeByDistance sets the wrong start lifetime on the Shuriken wrapper: it should become the time needed to cover the given distance at start speed. Both should behave as their names promise.

Today, both SpawnDelayed overloads call Emit straight away, and the doc comment even says the delay is ignored. These are MonoBehaviour-style wrappers, so the natural fix is a coroutine. It waits with WaitForSeconds(delay) and then calls Emit with a precomputed amount: _defaultEmit for the plain overload, and Mathr.CeilInt(_defaultEmit * intensity) for the intensity overload. I compute the amount before yielding so intensity is captured at call time. I could schedule the work from Update with a queue, but a coroutine keeps the change local. The sibling emitter wrapper has the same immediate-emit SpawnDelayed and needs the same treatment. One edge case: a coroutine stops if the object is disabled before the delay passes. That probably needs a look wherever pooled objects deactivate themselves.

The lifetime bug is a unit mismatch. ScaleLifeTime multiplies _startLifetime by its argument, but CalculateLifeTimeOverDistance returns an absolute time. Passing that time in as the scale wrongly multiplies it by _startLifetime. Dividing by _startLifetime first turns it into a proper ratio. Tests should check that ScaleLifeTimeByDistance(8, true) gives the expected lifetime, which is 2 in the existing setup rather than 10. They should also check that a 0.01-second SpawnDelayed emits nothing until the next frame and then emits once, for both the Shuriken wrapper and the pooled spawner.